The SDK data object holds the platform's ids from its config (op_id, game_op_id, country) and the logged-in user, but it keeps nothing about the role and server the player has picked. It also ignores the config's game_id. The SDK calls that report role and server need these values, and Lua is the side that chooses them. The data object should therefore carry the role id, level and name, the server id and name, and the game id from the config. All of these should be cleared, together with the rest, before a new login.

Today SuperSDKData has string fields for the user (UserId, LoginData, OsdkUserId) and the platform (OpId, GameOpId, Country). GetPlatFormConfig parses the config value under a key as JSON and takes op_id, game_op_id and country through Get, which keeps the old value when the key is missing. ResetData empties all of those. There is no place to hold the role and server that Lua selects, and no game id, even though the platform config can carry a game_id.

I'll add RoleId, RoleLevel, RoleName, ServerId, ServerName and GameId as public strings that default to string.Empty, the same as the existing fields. RoleLevel stays a string, like the other values. They are mostly passed on to SDK calls as text, and a string keeps the reset uniform. GameId gets read in GetPlatFormConfig using the same Get pattern, so a config without game_id leaves it as it was. A malformed config presumably falls to the existing catch without touching anything. ResetData clears all six new fields, so a second login can't report the previous user's role or server.

Whoever fills these fields is probably the Lua side through the wrapper. Any SDK calls that report role or server info still need a look, to make sure they read these fields. A test should check three things: that GetPlatFormConfig picks up game_id next to op_id, game_op_id and country; that a config without game_id keeps the prior GameId; and that after ResetData every role, server and game field is empty again.